When a report cannot be built in the background (for example, its layout folder lacks the report's data.xml), the failure should reach the application's UI-thread error handler. It should not vanish, which can happen on Mono. Users and maintainers then see the error instead of nothing happening.

Today ActionEngine runs the work in a BackgroundWorker. In RunWorkerCompleted it reads e.Result, and that rethrows the work's exception on the caller's thread. On .NET an exception thrown there probably reaches Application.ThreadException. Mono drops it, so a failed PDF report build through ViewHelper.ShowPdfInNewThread can disappear without a trace. Rethrowing depends on runtime behaviour I can't count on. So I check e.Error first, hand it straight to Application.OnThreadException, and return without calling the completed callback. The success path stays as it is. The class summary needs to say where the exception goes now.

The test installs a WindowsFormsSynchronizationContext so that the completion runs back on the test thread. It subscribes to Application.ThreadException and starts an InvoiceReport whose layout folder lacks the report's data.xml. It then pumps messages with TestHome.PumpUntil until the handler has caught an exception. The finally block unsubscribes the handler so it doesn't leak into other tests.